The budget tests only cover a terminal with a single budget. When a second budget for the same company and terminal overlaps the same period, nothing checks that the per-day chart for that period still shows each day's amount once, rather than doubled or merged with the other budget's total. Nothing checks that the combo lists both budgets either. This coverage is wanted so that a regression in that case gets caught.

The test builds one budget for EMP_ID 1 and TER_ID 8 and reads its chart through funSelectGrafico. It expects the dates 05/11, 18/11 and 20/11 of 2026 with amounts 6.50, 12.50 and 0.50. It then checks that funSelectCombo for that terminal returns the placeholder 0 plus that budget's PRT_ID, and only 0 for terminal 9. A single budget cannot expose a query that joins movements to every budget whose dates or period match. Such a query would probably repeat or inflate daily amounts once budgets overlap, and the current test would never notice.

I will insert a second budget, objSegundo, for the same company and terminal. It runs from 15 to 30 November 2026, which overlaps the 18/11 and 20/11 entries, and has the same PRT_PERIODO "2026-11" and a distinct PRT_MONTO of 300. I will then query the chart by period on a fresh object with no PRT_ID and require exactly the same three amounts. That pins down both that nothing is counted twice and that the second budget's own amount does not leak in as a row. The combo assertion extends to expect 0 plus both IDs, sorted, so ordering in the query does not matter. The terminal 9 check stays as it is, confirming that budgets do not cross terminals. No production code changes alongside this. If the new chart assertion fails, the query behind funSelectGrafico needs a look.